The test world built from an overworld file does not bind the rooms' scripts the way the real game's initialization does, so each scripted test has to remember to load them itself. The test world should mirror the real setup, scripts included, so scripted-room tests behave like the game without extra setup.

RoomWorld is meant to be a world as World's constructor and Initialize make one. For an overworld file it loads the OverWorldManager, builds the world, and drops the player into room 24, the town. It never calls ScriptEngine.Load, though, and the comment in the traps-and-levers test says World.Initialize binds the rooms' scripts once the world is built. That test works around the gap by calling ScriptEngine.Load itself. Any other test that uses props with scripts would hit the same gap unless it copies that call.

I'll call welsalor.common.Scripting.ScriptEngine.Load() in RoomWorld right after BuildWorld and before ChangeRoomImmediate, matching the order the comment describes. This is better than keeping per-test calls because RoomWorld already claims to copy Initialize. I'll update the summary to list the rooms' scripts. Then I'll remove the manual call, the comment about it, and the now-unused using from the traps test. That test, which walks from the town pad through the traps and the lever's gate, should still pass with no setup of its own. The single-room branch gets no script loading, which fits since it has no built world.